The Sintral print control data type does not fit the rest of the control data family. It derives from the generic data contract base rather than ControlDataBase, and it reports itself as the Kanal print control kind. Save picks its version from the control positions schema rather than the state version the other control data types use. Key parsing, version reading and the empty/unknown handling also differ from its siblings. It should behave like the other control data types, so that it is identified, saved and reloaded with the same rules.

Today ControlDataSintralPrint extends VisionDataContract and reaches into ControlDataBase only through a static SetDirty call. It therefore carries its own idea of state: IsReadOnly, IsUnknown, a Clone method and an AddVersion helper that both Save and Load call. Its Kind property returns ControlDataKind.KanalPrintControl, which looks like a copy from the Kanal print type. Anything that switches on the kind would treat a Sintral print set as the wrong thing.

The cleanest fix is to derive from ControlDataBase and use its members rather than keep a parallel set. Emptiness becomes IsEmpty, in place of IsUnknown, in Save, Load and GetHashCode. Template attributes go through SaveTemplateAttributes and LoadTemplateAttributes, so the split between writing and reading is explicit rather than hidden in one AddVersion call. The int comparison becomes an override of EqualsValue. It still throws, because a set of keys cannot equal one key, and I keep that behaviour. Where Add used to mark the object dirty through the static helper, it now sets IsEmpty to false, because once keys are stored the instance is no longer empty and Save has to write them. I could keep the shared contract base and patch names one by one, but then this class keeps drifting from its siblings.

Save reads its version from schema.TryGetSchemaFor(UnderlyingDataType.ControlPositions), which is the wrong component for print keys. I change it to schema.GetVersion(StorageComponent.State), the same call other contracts now use. The c0 attribute is written with the enum name turned into a string, and only version 1 writes keys. Load reads the version through ReadVersion(Root.c0). It handles version 0, where every attribute at or past Root.key, plus any v-prefixed attribute, is parsed as a key, and version 1, where only the exact key name and v-prefixed names count. Any other version throws a plain ArgumentOutOfRangeException rather than going through ThrowHelper. A node with no version attribute still goes past the switch as before.

Key parsing moves from the ReadKey16 string extension to Key16.TryParse, everywhere: both load versions and the semicolon-separated text parser. The error paths stay as they are. A bad key attribute records an error against the node and attribute names. The text parser returns false on the first bad entry. In version 0 an unparsable v-prefixed attribute still goes through its own branch.

GetWriteable needs care. The old code cloned when IsReadOnly was true and otherwise returned this. With the new base I switch to IsWriteable and LanvemexClone. I still need to check exactly what IsWriteable means in ControlDataBase, so that a read-only instance still hands back a copy and a writable one does not clone needlessly. The machine advanced settings contract in this move uses the same new helpers, such as SetAttributeValue with string names, ReadVersion and the FileReport errors, so this class should match it. The ControlDataKind enum also needs a Sintral print entry if one is not already there.

Tests should pin down several things. Kind should report the Sintral print kind. A save at state version 1 followed by a load should round-trip a set of keys. An empty instance should write no keys and hash to the unknown constant. Adding keys should clear emptiness. An unsupported version in Load should throw ArgumentOutOfRangeException. A malformed key attribute should log an error without aborting the load. GetWriteable should return a copy or the same instance as the read-only state requires.